Several test classes each carry their own private copy of the code that fakes another player's message: write the sender, type and route, then the payload, and deliver it to KillNet. The copies have drifted. They disagree on argument order, on the default route, on whether a player-addressed message carries its target id, and on whether a plugin frame runs afterwards. Other small helpers are duplicated too. Keep one shared way to fake an incoming message, in both its run-a-frame and no-frame forms, so these tests build messages the same way and any fix lands in one place.

In this mode-test class the private Hear builds a MemoryStream and writes the sender id, the type byte and the route byte. It then lets the caller's writer add the payload, flushes, and passes the bytes to KillNet.Deliver. The route is an optional last parameter that defaults to KillNet.ToEveryone, so callers give the payload lambda first and sometimes add a route after it. It does not run a frame. Other test classes have the same thing with small differences. Some put the route before the writer. Some default it to ToRoom. Some write a target id when the route is KillNet.ToPlayer. Those all call Started.Frames(1) after delivering. The same duplication exists for a real-time Until loop and for launching the example program as another player, which other files note they copy "as PartyTests does".

Each class grew its own copy because there was nowhere shared to put it. Started already holds Load, Frames and SteamFolder, so it is the natural home. I'll put two entry points there. Started.Hear only delivers. Started.HearThenFrame delivers and then runs one frame. Both take sender, type and route, then the writer. Keeping the frame explicit in the name matters here. With sends the roster and room and then calls Started.Frames(1) itself, and the scoreboard and style tests step frames by hand after each message. If this class picked up a frame it never had, the frame counts around its assertions would shift. The other classes move to HearThenFrame, which keeps their timing unchanged.

I could give the shared helper a default route, but the copies disagree on what that default should be, ToEveryone in one and ToRoom in another. So I'll make the route a required argument in third place. Every call then states its route. Here that means the status, score, voice and round messages now pass KillNet.ToEveryone explicitly, where before they relied on the default. Party, room, points, state and ping messages already passed ToRoom and keep it. Run passes the bare route 4 and should keep passing that same value. Having the writer last also reads better, since the lambda is usually long.

One edge case is KillNet.ToPlayer. Some copies wrote the target id right after the route. The shared version has to keep that, probably with an optional trailing target argument, or those callers would build frames that no longer parse. Nothing in this file sends player-addressed messages, but I still need to check that the shared signature handles that route the same way the old copies did. Some older copies also guarded against a null writer. The shared helper should probably tolerate that too, in case any call passes none.

After the move, this file no longer needs System.IO, because BinaryWriter only shows up as the lambda's inferred parameter type. The other test files drop their own Hear, and where they duplicated them, Until and Other. Their unused usings for System.IO, System.Diagnostics and System.Threading should be removed where nothing else uses them. PartyTests, which the comments name as the source, should use the shared versions too.

The check is that the existing suites keep passing unchanged. That covers the last-one-standing chat in Endless, the scoreboard and party HUD text, the party style rank and fill bounds, the ping label "<size=15>player 5108\n</size>30M", voice, and the Minos rounds. If any frame shifted, or any route changed from what the old default produced, one of those assertions should probably fail. A passing run is good evidence that the shared helper builds the same bytes the old copies did.